MP3 tags are only half supported. Reading an ID3v2 tag fills in nothing, and saving one writes nothing. Saving an ID3v1 tag writes only the "TAG" marker, so the title, artist, album, year, comment, track and genre are lost.

The MP3 tag reader and writer pass through these methods, and the lyrics and covers lookup expects V2 data. So text fields, lyrics and pictures must come from the file's ID3v2 tag, the version must be reported, with -1 when there is no tag, and the same data must be written back. Saving ID3v1 must produce a complete, valid 128-byte tag, using the ID3v1.1 form when a track number is set.

Today `GetID3v2Tag` and `SetID3v2Tag` have empty bodies. Callers therefore see whatever `IDTagger.TagsData.V2` already held, and `Properties.HeadInfo.ID3v2Version` is never set. `SetID3v1Tag` finds an existing tag and seeks over it, or else seeks to the end of the file. It then writes `"TAG".ToCharArray` and nothing more. The summary comment even describes it as writing only the marker. Any ID3v1 fields the user edited never reach the file, and a new tag is three bytes long instead of 128.

For ID3v2 I will not hand-parse frames the way the ID3v1 code reads fixed offsets. ID3v2 has several versions, variable-size frames, text encodings, and picture and lyrics frames with their own layouts. The project can probably use TagLib, so I open the file through `TagLib.File.Create` with "audio/mpeg" and ask for the Id3v2 tag. When reading, I do not let it create one. If it is missing, the version stays -1 and I return. Otherwise I copy:
- title, joined performers, album, year (empty when 0), comment, track, lyrics, joined composers and copyright;
- the first URL frame;
- TENC, TOPE and TOAL through a small helper that returns the first text frame's text;
- the original year from TDOR under version 4, or TORY otherwise.

All pictures become `ArtistPictures`. `AlbumCoverSmall` is the front cover if one exists, otherwise the first picture. The genre maps to its byte through `GetGenreByte`. The `EraseTagData` flag resets V2 before reading, so fields from an earlier file do not leak into this one.

Writing mirrors reading. Empty artist or composer becomes an empty array rather than a single blank entry. The year goes through `Val` so that empty text becomes 0. The genre byte maps back through the genres table, or to no genre when it is past the table's end. For URLs I remove the WXXX frames and add one user URL frame only when a URL is set. Pictures are saved as PNG. The one that is the same object as `AlbumCoverSmall` is marked FrontCover and the rest Artist, so a later read picks the same cover again.

For ID3v1 the layout is fixed, so writing bytes directly is simpler than going through a library. I build a 128-byte array:
- "TAG", then title, artist and album at 30 bytes each, and the year at 4;
- when `.Track` is above 0, a 28-byte comment, a zero byte, then the track at byte 126;
- otherwise a 30-byte comment;
- the genre in the last byte.

Text is cut with `Left` to each field's length and encoded as Latin-1 (code page 28591). Nothing text becomes empty. The existing seek logic stays as it is, so an old tag is overwritten in place and a file without one gets the tag appended.

Other parts rely on this. The MP3 tag reader and writer call these methods by tag version. The WAV reader now fills V2 by friendly name with the same text fields except lyrics, so the field set should stay consistent. The lyrics and covers tests work on a silent generated MP3.

Tests should cover these cases:
- Reading a file with no ID3v2 tag gives version -1 and leaves V2 not present.
- A write-then-read round trip keeps the text fields, lyrics, URL, original year and genre.
- With several pictures, the one marked as front cover returns as `AlbumCoverSmall`.
- The ID3v1 output is exactly 128 bytes at the expected offsets, with byte 125 zero and the track in byte 126 when a track is set, and the full 30-byte comment otherwise.
- Writing ID3v1 to a file that already has a tag does not change the file's length.